The method that positions the online achievement list uses two local names that are hard to read: "rist" and "rimit". Anyone changing the list-position logic has to work out from the surrounding code and comments that one counts the unused title rows before the selected row and the other is the scroll clamp. I want both variables renamed so that their purpose is clear where they are declared and used. Nothing about the behaviour should change: the computed row index, the cell count, the clamp and the log output stay exactly as they are now.

The method picks the active tag and looks up the selected achievement. It then walks the title tables AchiveTag1 through AchiveTag5 in a chain of nested fallbacks. Inside each loop, one branch increments useAchive. In that same branch, when the loop index i is below tagIndex, a counter named rist is also incremented. Each fallback level resets useAchive and rist to zero before scanning the next table. After the scans, tagIndex is reduced by rist and actAchive is reduced by useAchive*2. The existing comment explains this step: it turns a full-table row index into an index in the list without unused titles. Row 8 with 2 unused rows before it becomes 6. So rist is the number of unused rows that come before the selected row, and nothing in its name says so.

Further down, the code computes set from tagIndex, firstSlot and between. It then computes rimit as (actAchive * 0.5f - firstTag) * between and clamps set to it when set is larger. The comments already call this the limit. The name rimit reads like a misspelling of "limit" and does not say what is being limited, which is the scroll offset applied to the list's anchoredPosition.

I will rename rist to unusedBefore and rimit to scrollLimit. Both are locals of this one method, so no other file can depend on them and the rename stays inside the method. I must catch every use: the declaration, each reset at the fallback levels, each increment inside the loops, the subtraction from tagIndex, the comparison with set, the assignment to set, and the Debug.Log argument. If I miss one, the build fails; no wrong value can slip through silently.

The method invites a bigger cleanup. The five nested scans differ only in which AchiveTag array they read, so they could be folded into one loop. I am not doing that here. Changing the control flow would risk the order of the fallbacks and the points where the counters reset, and I want this change to be checkable by reading alone. The name useAchive also looks odd next to what it seems to count. I leave it alone because I have not traced the condition that guards its branch well enough to name it correctly. It probably deserves its own look.

I keep the Debug.Log message text "RIMIT : rimit = " unchanged and only swap the variable it prints. Anyone filtering logs for that text still finds it, and the output is byte-for-byte the same. The comment about short lists giving a negative limit still applies to scrollLimit as written, since the formula is untouched. A negative scrollLimit still pulls set below the start position, as it did before.

No behaviour should change, and a test should show that. For a given selection and state type, it should check that the adjusted tagIndex and actAchive match the worked examples in the comments. Row 8 with two unused rows before it becomes 6, and 40 cells with three unused rows becomes 34. It should also check the clamp. With tagIndex 10 and 34 cells, set is 783.75 and no clamp applies. With 20 cells, the limit is 308.75, so set is clamped to it. Running the same inputs before and after the rename should produce identical anchoredPosition values.